The tests for the report jobs still label everything by job numbers: the class summary speaks of "the report jobs P3 and P5-P9", and each section divider starts with a code such as P3, P5 or P9 in front of the report's name. The sibling test class does the same with P1, P2, P4, P10, P11 and P12, even in its test method names. Nothing in the code explains these numbers, so a reader has to already know the scheme. I want the comments and test names to describe each job by its report title or by what it does.

Right now the summary on this test class says it covers "the report jobs P3 and P5-P9 as NewMenu runs them". The section dividers read "P3 一覧表", "P3 paper and sort remembered, too-many-columns warning", "P5 発注者別集計表", "P6 発注者グループ別集計表", "P7 年間月別受注応札調べ", "P8 企業別受注物件詳細一覧" and "P9 工事案件別受注・応札一覧". In the companion class that drives the other jobs through NewMenu, the same codes show up in its summary, its dividers and its method names, such as P1_CommandLineFileShowsCountDatesAndType, P2_TemplatesExportImportAndEmptyNameMessage, P4_GroupsAreAddedEditedMovedDeletedExportedImportedAndKept and P10_P11_SamplesAndInformationDialog.

The trouble is that the P-numbers point to an outside list of jobs that the code never spells out. Someone reading a failing test sees "P7" and has to go looking for what it means. The names that follow each code already say everything useful: the Japanese report titles are what the program and the generated sheets use, and the English phrases describe the behaviour under test. So the codes add a lookup step and no information.

I could keep the codes and explain them in a comment, or leave them in the dividers and only rename the methods. Both keep the dependency on the outside numbering, and the numbering can drift as jobs are added or merged. I'm dropping the codes everywhere in both classes. The summaries become "The report jobs as NewMenu runs them" and "The program's jobs run through NewMenu as a user runs them". Each divider keeps its title, and in this class I lengthen the trailing dashes so the dividers stay roughly the same width as before. In the companion class, each method name loses its prefix and keeps the rest unchanged. For example, P1_FileButtonAndDroppedFileAreLoaded becomes FileButtonAndDroppedFileAreLoaded, and the P10/P11 divider becomes "sample pictures, information dialog".

A few things need checking. The method names in this class, such as KojiAnkenBetsu_MarksWinsAndBidsPerProject, carry no P prefix, so only comments change here. After stripping the prefix in the other class, two tests in the same class could end up with the same name. I need to confirm that doesn't happen, and it looks unlikely given how descriptive the names are. Any test filter or CI script that selects tests by "P1_" or similar would stop matching, so that still needs a look. The note about passing enum arguments as strings because of Mono's TypeLoadException stays exactly as it is.

None of this touches behaviour. No InlineData values, helpers or assertions such as Nums or V change. The check is that the project still builds, the same number of tests is discovered and they all pass, and the renamed Theory tests in the companion class still run once for each of their inline data rows.